The slider control is gaining a new on/off behaviour set when it is built. The debug panel that makes one slider per registered variable should not take that behaviour on. Its sliders need to keep looking and acting as they do now.

When a variable name is not yet in variabledictionary, the code adds it to variabledictionary and variableslist. It then builds a GUIControlSlider placed at START_X and START_Y plus the dictionary count times SLIDER_GAP, using the recommended slider width and height, SLIDER_TOTAL_HEIGHT, the name and the variable. That constructor is probably getting, or has just got, an extra boolean. The other call sites and the default value still need a look, because I can't assume the old four-argument form keeps meaning what the debug panel needs.

I'd rather pass false explicitly at this call than rely on a default that could change later. That way the debug sliders keep their present behaviour whatever the other slider users choose. Nothing else in this branch changes, and the position and size arithmetic stays as it is. A test should build the debug panel with a few variables. It should check that each slider is created with the flag off and still sits at the expected vertical offset.